Lathe profile points make every model say outright that a band is uncapped, even when the profile already starts and ends on the axis and so closes itself. That clutters the flare gun barrel and any new lathed model, such as a flashlight placeholder. Profiles should need only radius, height and group.

The flare gun barrel is a lathe profile of nine points. Each one passes Body or Black as its group and also `capped: false`. The profile starts at radius 0 at height 0 and ends at radius 0 at BarrelLength - BoreDepth, so the lathed surface closes on the axis by itself. The flag therefore never asks for anything the shape needs. It is repeated on every point only because the ProfilePoint constructor probably requires it or defaults it the wrong way. I'm reworking ProfilePoint so the argument goes away or defaults to uncapped, and the barrel points keep just radius, height and group. The new flashlight profile is written the same way. I prefer dropping the flag over keeping it with a new default. A closed profile makes caps meaningless, and an option nobody sets only invites mistakes.

Every other caller that passes `capped` has to be updated. Any profile that does not reach the axis at both ends would now leave an open end, so those still need a look. A test should confirm that the barrel's mesh keeps the same vertex and triangle counts and the same Body/Black group split as before. It should also confirm that a profile closed at radius 0 gets no extra cap faces.